The AFIP "Mis Comprobantes" menu entries for issued and received vouchers open the export form with "EMITIDO" and "RECIBIDO". The form probably expects the codes "0" and "1", so the wrong voucher set may load. Both entries should open the correct listing.

Both menu handlers call frmExportarMisComprobantes.GetInstance with a string that picks the voucher direction. The issued entry passes "EMITIDO" and the received entry passes "RECIBIDO". I believe the form now tells issued from received by "0" and "1". If so, the word values match neither, and the form probably falls back to a default or builds the wrong request. I still need to confirm that inside GetInstance and wherever the form uses the value. The fix is to pass "0" for issued and "1" for received, and to update the comment in the issued handler so it names those codes. The rest of the Utils.MDIForm call stays the same.

An enum would be cleaner. But GetInstance takes a string, so I'll keep this change small. I should search the project for other callers that still pass "EMITIDO" or "RECIBIDO". A test should check that each menu entry opens the form with the correct direction, issued for "0" and received for "1".